On the solver's custom button bar (the button row plus the play, pause and step controls), a press that is dragged off its button and released elsewhere never ends. The button keeps being drawn as pressed. A later release over that button can then fire its action even though nobody clicked it. A press released off its button should simply end: the button is drawn unpressed again and nothing runs. Separately, every render allocates fonts and brushes that are never released, so GDI resources keep piling up during normal canvas redraws.

In RespondToMouseUp, the only path that clears a pressed flag is the one where the release lands inside the matching bounds. That path runs the action and returns Release. If the pointer ends up anywhere else, the loop finds nothing and control falls through to the base handler. That leaves entries of _MouseDown, or _PlayMouseDown, _PauseMouseDown or _StepMouseDown, set to true. Render keeps drawing the button with the clicked fill, and the stale flag means a later mouse-up over the button is treated as finishing the press. The fix is to check, after the per-button checks, whether any press is still outstanding. If one is, I clear all flags, call Owner.OnDisplayExpired(false) so the button is redrawn unpressed, and return Release so the canvas stops routing the gesture to us. Clearing everything at once, rather than tracking which button was pressed, is fine because only one press can be active at a time. The sibling button attributes class gets the same treatment so both behave alike.

For resources, Render creates buttonFont and annotationFont each call and never disposes them, so I dispose them at the end of Render. The ButtonColours brushes are expression-bodied properties that build a new SolidBrush on every read, and nothing releases those either. Making them static readonly fields means one brush each, shared across renders. Disposing them per use is not an option, because callers take them as plain properties. The system brushes like Brushes.White stay as they are.

A test should press a button, release well below the component and expect Release. It should then release over the button and assert that no solution gets scheduled. Finally it should compare the button's rendered pixels against an unpressed render, so a stuck clicked look is caught.